The old way of switching between yearly cash books (LivroCaixa) through a combo box listing every book table is being retired. The application now builds its monthly cash-book view, and a new printable monthly report, on the current book's versioned tables. The leftover multi-book refresh code should go, so that nothing still fills or depends on that combo list.

UpdateMultiLivro calls GetTablesLivro into arrLivroVersao. It disables mnuAbrirLivro when there are no books and then leaves the existing combo items alone. Otherwise it enables the menu, rebuilds mnuAbrirMultiLivro with "LivroCaixa" plus the four characters at position 5 of each table name, and points indexAnoMultiLivro at the last entry. Its only partner is the SelectedIndexChanged handler in frmMain, which parses "LivroCaixa####" back into a year and resets the strLivroVersao, strEntradaSaidaVersao, strSaldoVersao and strSaldoAnteriorVersao names. That handler, the empty mnuAbrirLivro_Click and PreencherDSetLivro are being deleted alongside this.

I am removing the routine outright instead of keeping it dormant, as the *_OLD procedures are kept. Half of the pair would only mislead. I still need to search the project for callers of UpdateMultiLivro and for remaining uses of arrLivroVersao, indexAnoMultiLivro and the mnuAbrirMultiLivro control itself. AnoCurrentUltimoPenultimo probably still reads arrLivroVersao, so whatever fills it now needs checking. The first check is that the build succeeds. After that, opening a book and producing the monthly report should still find strSaldoVersao set.